Client types 2 and 5 are still stored for some older clients, but the ClientType enum has no members for them. Casting those codes gives an unnamed value with no description. The enum should name both codes, Reseller and Domain Management, so every stored code maps to a labelled member.

Right now ClientType defines CloudWorkspace = 1, ApplicationServiceProvider = 3, NoServices = 4 and Infrastructure = 6, and its summary says codes 2 and 5 are skipped. Other code compares stored integers with this enum, for example when it compares company ClientType values against CloudWorkspace converted with CInt. An older row carrying 2 or 5, once cast into the enum, becomes a nameless value, and a Description lookup has no attribute to read. I want to give each code a real member, Reseller = 2 and DomainManagement = 5, each with a Description. One alternative is to keep the gaps and have callers guard against unnamed values, but that spreads the same check across every caller. Naming the two codes handles it in one place.

The members must not disturb anything else. GetClientType reports these older types as CloudWorkspace and NoServices, and I will record that in the summary so nobody assumes the new members come back from it. The CloudWorkspace threshold comparison uses 1, so adding 2 probably leaves its results unchanged, but other comparisons against the enum still need a look. A test should pin that casting 2 and 5 gives named members with the expected descriptions, and that the existing values keep their numbers.